Asking for linked documents always returns an empty list, even when the host model has loaded Revit links. Code that walks the host together with its links therefore never sees linked content. It should return every loaded link, positioned by its placement in the host.

Today `GetLinkedDocumentsInformation` returns a new empty `List<DocumentInfo>` no matter what the document holds. Its comment assumes the model has no link instances, but a host can now contain `RevitLinkInstance` elements. So every caller that combines the host with its links, probably including `DocumentUtils.GetAllDocuments`, gets back only the host. Each link instance already carries the pieces a `DocumentInfo` needs: the linked document from `GetLinkDocument()` and its placement from `GetTotalTransform()`. That makes it simplest to collect the instances with a `FilteredElementCollector` filtered by class and map each one, rather than going through the application's open documents, which would lose the transform.

An unloaded link returns null from `GetLinkDocument()`, so I skip those instances rather than build an entry with no document. Each entry is marked as linked. A test should place one loaded link with a translation next to an unloaded one and assert three things. Exactly one entry comes back. A point maps into host coordinates with the offset applied. The full document list is the host followed by the link. The LINQ calls also need a `System.Linq` import.